Writing a CTCSS/DCS tone slot fails when the tone is zero but not written exactly as "0". A value such as "0.0", or a null string, crashes with a DivideByZeroException instead of clearing the slot. Any tone that is numerically zero should clear the slot, in both sets of tables. Non-numeric text should still be rejected with a FormatException.

Today `Compile` decides whether to clear a slot by comparing the raw string with "0". That string test is used both in the User/default branch and in the branch that writes the _ZP tables. Only that exact spelling clears the slot. "0.0", "0.00" or a null string fail the test and go on to the transmit formula, 4032000 / (16 × tone). With a zero tone that formula divides by zero. The method already has `curTone`, which is probably the decimal converted from `tone` before either branch runs. Testing `curTone != 0` therefore asks the question that matters, whether the tone is zero, and not how it happens to be spelled. Normalising the string or adding more literal cases would keep missing other spellings. Convert.ToDecimal on a null string gives zero, so null now clears as well.

I'll change the check the same way in both branches and update the summary comment. The comment should say that zero clears the slot and that only non-numeric text throws. Whether the conversion runs before the check still needs a look, because that decides where a FormatException comes from. Tests should pin down that "0", "0.0" and null all clear the slot in both table sets. They should also check that "100.0" still stores 0x09 then 0xD8, and that non-numeric text throws FormatException.